The face scaling and offsetting helpers in the AutoCAD data-access layer are hard to read because their locals are named p1, cc, o and c. These names say nothing about what each value holds: the source polyline, the offset curves AutoCAD returns, or the single polyline that gets wrapped. Rename them to descriptive names so the disposal and single-curve logic is easy to follow and review. Behaviour must not change: the same faces are returned, null is returned in the same cases, and objects are disposed the same way.

Both methods build a temporary polyline from the face with CreatePolyline and cast it to Autodesk.AutoCAD.DatabaseServices.Polyline inside a using block. The scaling method returns null if the polyline is null. Otherwise it scales about the face centre, at the height of the first vertex, and wraps the result with Wrapper.WrapFace. The offset method calls GetOffsetCurves. It accepts only a result with exactly one curve, and only if that curve casts to a Polyline. In a finally block it disposes every returned curve that is not already disposed. The logic is fine, but the names p1, cc and o hide which object is the input and which is the output. That matters most in the offset method, where the using on the cast curve and the finally loop both touch the same objects.

I'm renaming only: p1 becomes poly, cc becomes offsetCurves, and o becomes offsetPoly. I keep c as the loop variable in the disposal loop, because its scope is a single line and it reads fine. I'm not restructuring anything. I'm not changing the double-dispose guard, adding a null check to the offset method, or moving the cast. Any of those would change behaviour, and this task is about readability only. Every rename stays inside its method, so no other code needs to change. The catch blocks that follow are untouched.

Since behaviour is meant to be identical, any existing tests for scaling and offsetting faces should pass unchanged. If coverage is thin, tests should check four things: a scaled face keeps the Z of its first vertex; an offset that yields exactly one polyline returns a wrapped face; an offset that yields several pieces or none returns null; and the disposal path runs without errors.